The login test checks that the terms must be accepted before logging in or creating an account. It never exercises refusing them, or opening the terms panel from the login form. The test should refuse the terms through the real on-screen button and confirm the panel closes with the toggle off. It should also open the panel from the form's terms button, and check that accepting turns the toggle on. Players take exactly these paths, so the test should cover them.

Today the test logs in and creates an account with the terms never accepted, and expects message 8 each time. Then it calls Harness.AcceptTerms and checks the Terms_Accepted pref. Nothing asserts what the terms panel itself shows or does. The other tests are moving away from calling component methods directly and toward clicking real Buttons through Harness.Click, so the dialogs are driven the way a player drives them. I want the same here. The refuse label ic_TermsUI.ic_Button_1 is a text, so I will take the Button from its parent. First I check that the label reads 不同意, so I know I am clicking the refuse button and not the accept one.

After refusing, the panel should be hidden and ic_Terms_Toggle should be off. The existing login and create attempts then still fail with message 8. Before accepting, clicking ic_Terms_Button should open the panel again. After AcceptTerms the toggle should be on, along with the existing pref check. The file needs the UnityEngine.UI import for Button.